Every native call in the BGAPI2 .NET wrapper returns an int status. Checking it means writing `(int)Result.SUCCESS`, and passing a fixed code to the exception helper means writing `(int)Result.NOT_INITIALIZED`. These casts appear in the image processor, data stream, node, global error lookup and elsewhere. They are noise, and it is easy to forget one. I would like the `Result` codes to work directly as the int values the native layer returns. Comparisons and exception calls should then read naturally, while every status value and every error check behaves exactly as it does today.

Every wrapper method in this class except the dispose path works the same way. It calls a native BGAPI2 entry point such as bgapi2_LoadImgProcessor, BGAPI2_ImageProcessor_GetVersion, CreateImage, GetNodeMap or GetNodeMapFlat. It stores the int result in nRet and compares it against `(int)Result.SUCCESS`. On a mismatch it calls ThrowBGAPI2Exception.start with the code, the library's last error text and the method signature. The NodeTree and NodeList guards also pass `(int)Result.NOT_INITIALIZED` to that helper when mpImageProcessor is IntPtr.Zero. The cast is needed only because Result is an enum. C# will not compare an int with an enum member, and it will not pass one where an int is expected, without an explicit conversion.

The native functions return int, nRet is declared int, and the exception helper probably takes an int code. So the status codes are really integer constants that happen to be grouped in an enum. The cleanest fix is to make Result a set of int constants. Then `nRet != Result.SUCCESS` compiles as a plain integer comparison, and `Result.NOT_INITIALIZED` can be passed straight through. The numeric values must stay exactly the same. The native layer defines them, so any drift would silently misclassify errors.

The other option the code suggests is to keep the enum and make the P/Invoke declarations return Result, with nRet typed as Result. That touches every extern signature. It also changes what ThrowBGAPI2Exception.start has to accept, and it pushes casts to wherever an int is still needed, such as the errorcode out-parameter of bgapi2_GetLastError. Turning Result into int constants keeps all the marshalling untouched and removes the casts at the call sites only. One catch is that any caller that uses Result as a type, switches on it, or calls enum methods on it would break, and I still need to check for such uses.

Once the type is switched, every `(int)Result.X` in the project has to go, in every file that uses it. That includes this image processor class, the DataStream and BufferList methods (FlushInputToOutputQueue, the Flush and Discard methods, RevokeBuffer, and the null-argument path in find), all the Node accessors, and the two-step length query in Global's GetLastError. A leftover cast on an int constant would still compile, so this is about consistency rather than a build failure. I will still sweep for every occurrence.

The dispose path needs care. It stores the unload result in both result and nRet. Its condition is that result differs from SUCCESS and nRet differs from NOT_INITIALIZED, so an unload that reports "not initialized" is not treated as an error. I will keep that logic exactly as it is and only drop the casts. The guard that throws when mpImageProcessor is zero must still pass the same NOT_INITIALIZED value to the helper. Callers that match on the exception's error code would otherwise see a different number.

A test should check that each Result member still has the same integer value it had as an enum member, especially SUCCESS, NOT_INITIALIZED and INVALID_PARAMETER. It should also check that the uninitialized NodeTree or NodeList path raises an exception carrying NOT_INITIALIZED, and that BufferList.find with a null argument still raises INVALID_PARAMETER. Where native mocking is possible, a non-success return from a call like GetNodeMap should still produce an exception with that same code.